The double, decimal and byte overloads of Matrice.SommaRighe mishandle their last two flags. For example, asking to subtract one row from another (somma: false) gives the wrong result. The Numero overload should get each flag in its own slot, so these overloads behave the same as the Numero one.

The doc comment already says the last two parameters here are somma then righe, which is the reverse of the order in the Polinomio overload. Yet each of the double, decimal and byte convenience overloads forwards them as somma, righe. So the Numero overload reads somma as its righe flag and righe as its somma flag. With the defaults both are true and nothing shows. But a call like SommaRighe(0, 1, 1.0, somma: false) probably gets treated as a column operation that still adds, instead of a row subtraction. I swap the arguments in all three wrappers so each flag lands in its own slot. I also fix the doc comment so it says the values are handed on slot for slot rather than passed through in position. I could reorder the parameters of the wrappers or the Numero overload instead. That would break callers using positional booleans, so swapping at the call site is the smaller fix.

A test should pin the somma: false case on a 2×2 matrix. On [[1,2],[3,4]], subtracting row 1 from row 0 must give [[-2,-2],[3,4]]. The existing default-flag case, SommaRighe(1, 0, -3.0), should still hold. The righe: false path probably deserves its own check too.